The VK tests don't check what the rendered scene actually shows. After logout, the user's name could still be visible. The friends screen test treats invite buttons and in-game best scores as if they appear together. They are really separate tabs. The tests should describe the real UI: which tab shows what, and that logout clears the user's details.

Right now the logout test only checks that vkLoginPanel is shown and vkUserInfoPanel is not. That says nothing about whether the name labels still render somewhere. Scenes.Show() gives a text dump of the scene, so I'll assert that "PETROV" is no longer in it. The friends test currently waits for 20 inviteButtons and 5 bestScoreLabels at the same moment. That only passes because the scene builder leaves InGameFriendsPanel active next to the not-in-game list. Once the builder deactivates that panel, which is how the real UI starts, the combined wait would time out.

So I'm splitting the test along the tabs. First, the default tab shows 20 invite buttons and no best-score labels. After pressing InGameFriendsButton, the five scores 120, 75, 33, 18 and 5 appear and the invite buttons are gone. After pressing NotGameFriendsButton, the existing scroll checks run again. The test should pin down that each tab hides the other's content, not just that both lists eventually load.